ServerPagePresenter is hard to read and review because many of its private fields have short names that say nothing, such as the ones for the top-level view, the owning aggregator window, the top pane presenter and the "file dialog open" guard. Comments in the class even have to refer to these cryptic names. I'd like every such field renamed to say what it holds, everywhere the class uses it, including its comments and other partial parts. Behaviour must not change at all. Clear names matter because this presenter routes dialogs, command-line requests and silent-mode state, and mistakes are easy to make.

ServerPagePresenter implements ITopLevelPresenter mostly by passing calls to a few private fields whose names are unclear: akdr, akds, akec, akem and akez. Reading the methods shows what each one does. akdr is the top-level view. CreateDialog, CreateGuidedTourDialog2 and both ExecuteInContext overloads use it, and the command-line request asks it for open modal dialogs before raising RaiseCommandLineRequested. akds is what GetOwnerAggregatorWindow returns. akec answers ShouldBeHandledByNativeMenu. akem is the non-nesting guard around file dialogs. akez is the nullable bool behind the silent-mode property, and ResetServerSilentMode clears it.

Nothing is broken in behaviour. The problem is that every reader has to work out these meanings again. The comments already show the strain: a remark about the application list cache has to say "copied into akeb", and the disposal check says "akel is checked here". So I'll rename the fields after what they hold. akdr becomes topLevelView, akds becomes aggregatorWindow, akec becomes topPanePresenter, and akem becomes isFileDialogOpen. akez becomes isFirstApplicationCustomized. In the other partial part, akeb becomes applicationListCache and akel becomes isDisposed.

I could leave the fields alone and put wrapper properties or explanatory comments on top. That would add a second name for each thing and keep the cryptic one as the real storage, so readers would still meet it at every use. A plain rename is mechanical and keeps the generated code identical. It also lets the comments name the field directly instead of explaining it.

The class is partial, so the rename has to reach every part. That means the field declarations wherever they live, the part that builds the application details presenter, and the handlers that check the disposed flag. A compiler-driven rename covers the code, but the comments need a separate text search, since the old names appear inside them. I also need to check whether anything finds these fields by name through reflection or serialization. Such a lookup would still compile but fail at run time. I expect none, but it needs a look. The name chosen for akez needs a second look too. The property it backs reads as the server silent mode, so I'll confirm the declaration and every other use agree with the new name before I settle it.

The edge cases are about keeping behaviour exactly the same. The silent-mode getter must still use GetValueOrDefault, so an unset value still reads as false, and the reset must still set the field to null, not false. The file-dialog guard must still assert the flag is false on entry and clear it in the finally block even when the dialog throws. The command-line request must still go ahead when forced or when no modal dialog is open, and must still return false otherwise. The unrelated edits made alongside, to clipboard calls and drop feedback, are not part of this rename and need their own checks.

Tests should pin down that nothing moved. Reading the silent mode after a reset should give false, and an explicit true should survive until the next reset. A file dialog that throws should leave the guard cleared, so a second dialog does not trip the assertion. A command-line request made while a modal dialog is open and not forced should return false and raise nothing. CreateDialog should still pass the top-level view as the owner. Beyond that, a clean build across all parts and a search for the old names in code and comments finish the check.